The class that enumerates filters and routes crossbar pins uses names that do not match what they hold. The list returned for MP3 filters is named as if it held mux filters. The external audio and video lists are named as capture and renderer lists. The DMO list is just "deviceNames2". In the crossbar connect method, the related-pin variables are named as video pins, and the indexes have opaque names. This misleads anyone reading or changing the filter lookup or the routing code. Every name should say what it actually holds, and behaviour must stay exactly the same.

Right now the refresh step calls FindMatchingFilters once per special filter type other than DMO, each into its own list field, and the lookup switch hands those lists back by type. The pairing is consistent, but the field names are wrong for their contents. SFT_MP3 fills and returns muxFilters. SFT_EXT_AUDIO uses audioCaptureFilters, and SFT_EXT_VIDEO uses videoRendererFilters. The DMO category goes into deviceNames2, which is cleared and refilled with one friendly name per device on each call. None of this is a runtime bug. The problem is that a reader sees "muxFilters" returned for SFT_MP3 and reasonably suspects a mix-up. The names themselves create confusion that the code does not deserve.

Video_CaptureDevice_CrossBar_Connect has the same issue on a smaller scale. The output index is just "index" and the input index is "ia". The names filled by FindRelatedPinName are called videoInput and videoOutput. The related pins are whatever FindRelatedPinName reports for the given pair, so they are not necessarily video. I want these to read as outputIndex, inputIndex, relatedInput and relatedOutput, so the two halves of the method are visibly the same steps applied to the primary pair and then the related pair.

I could put comments on the existing fields instead, or collapse the per-type lists into a dictionary keyed by VFSpecialFilterType, which the switch almost invites. Comments drift and leave the misleading name at every use site. The dictionary would change the structure of the class, its constructor and every reader of these fields, for no functional gain. Plain renames keep the scope to naming only and make the switch read as an obvious one-to-one mapping. While I am in the DMO block, I can drop the explicit DsDevice[] cast on DsDevice.GetDevicesOfCat. That method probably already returns that type, so the cast adds nothing. I still need to confirm its return type before removing it.

Behaviour has to stay exactly as it is. The routing order still calls ConnectCrossBarPins before the pair is recorded. A primary output name that is not found, or an input pin name that is not found, still returns false. With connectRelated set, a failed lookup for the related output or input also returns false. In that case the first connection stays both routed and recorded in crossBarConnections. I will not touch any of those conditions. The DMO list is still cleared before refilling, so repeated calls produce no duplicates, and an empty category still yields an empty list.

The fields are declared and initialised in other parts of this partial class, so the declarations and the constructor's list creation need the same new names. Every other reference to muxFilters, audioCaptureFilters, videoRendererFilters and deviceNames2 has to move too, and so do references to other poorly named fields I am renaming alongside. The compiler will catch any reference I miss. The crossbar routing in the other class also gets clearer local names, and its comment about the fallback input index needs correcting.

A test should check that each special filter type returns a list filled from its own category, especially MP3, external audio, external video and DMO. It should check that calling the refresh twice leaves the DMO list the same size. For the crossbar, it should check that a successful connect records InPin and OutPin as the input and output indexes. It should also check that when the related lookup fails, the method returns false while the first pair remains in the connection list.